The two toggle handlers in the gacha shop popup use vague local names. OnShopDisplay1ToggleValueChange keeps the page index in a variable called `num`. OnShopLeftToggleValueChange holds the tab label in a variable called `text`. `text` is easy to confuse with the `Text` component type and with the label's own text property. The left-tab handler already calls its index `nPageNum`, so the two handlers do not match. I want the locals renamed to clear names that follow the same convention in both handlers. Behaviour should stay exactly the same, so these handlers are easier to read and maintain.

OnShopDisplay1ToggleValueChange parses the last character of the toggle name into `num`. When the toggle is on, it loops `i` from 0 to 3 and activates `DisplayBottom` + i where `i == num`, starting CreateDisplay2Bottom for that bottom. OnShopLeftToggleValueChange reads the "Label" child's Text component into `text` and parses `nPageNum` from the toggle name, both inside a try block. When the toggle is on, it sets the label to 32 pt dark brown (0x6D, 0x3C, 0x1E). When the toggle is off, it sets the label back to 30 pt light brown (0xDB, 0xA7, 0x71). The problem is naming only. `num` says nothing about what it counts. `text` sits next to its type `Text` and next to the `.text` property of that same component, which is confusing.

I am following the convention the file already uses. `nPageNum` exists in the left-tab handler, and I'm guessing `btnClose` below is the same kind of prefix for a Button. So `num` becomes `nPageNum`, and `text` becomes `txtLabel`, which names both the kind of object and which child it came from. I'm not pulling the parsing into a shared helper or changing the single-digit index assumption. That would change behaviour, and this pass is meant to be a pure rename.

Every use has to move with the rename. In the display handler that is the declaration, the assignment and the `i == nPageNum` comparison. In the left handler it is the declaration, the assignment inside the try, and the three style writes in each of the on and off branches. Both variables are locals, so no code outside these methods can refer to them. Neither new name clashes with another local in its method; in the display handler `nPageNum` is a separate local from the one in the other method.

There is no new logic, so the tests are about keeping behaviour the same. Toggling display toggle N on should still activate DisplayBottom N and start its coroutine. Turning a left tab on or off should still produce the 32 pt dark and 30 pt light label styles. A successful compile confirms that no old name was left behind.